Gary, the yard's named traffic cone, is currently just a plain cone and has no face, so he doesn't read as a character. He should have a pair of googly eyes on his front, with a pupil in each eye that rolls around as he is carried or knocked about. Separately, the Trash Spill job builds its own trash-bag prefab. It should use the same bag that the yard's loose trash bags come from, so the two can't drift apart in look, weight or size.

Right now the scene setup makes Gary with a single call: `Item("CS_Gary", GrabKind.Cone, "gary", "Gary", ...)`, the same as any other grabbable. `Item` caches its results in `prefabs` by name and returns the cached networked prefab when that name already exists. Because of that cache, I can't simply decorate whatever `Item` returns. If the setup runs again, for example on a reload, it would get the cached Gary back and add a second set of eyes on top of the first. So before calling `Item` I check whether `prefabs` already holds a live "CS_Gary". The `&& have` part matters because a destroyed Unity object still sits in the dictionary but compares false. If Gary was already built, I return him untouched. Otherwise I add the face.

I'm putting this in a small `Gary()` helper next to `Item` and `Snack` rather than giving `Item` a decoration callback, since Gary is the only item that needs this. Each eye is a flattened sphere made with `Shape` on Gary's front: offset left and right in x, a little up, forward in z, and thin in depth. Each pupil is a smaller sphere parented to its eye and pushed to the eye's front face. A `GooglyEyes` component on the root gets both pupil transforms so it can move them. One thing I still need to check is whether `Shape` leaves a collider on each primitive. If it does, those colliders could change how Gary sits in a hand or a truck bed.

The trash bag has the same kind of duplication. The Trash Spill incident calls `Item("CS_TrashBag", ...)` with its own size and weight. Meanwhile the yard in TownWorld spawns its loose bags through `Pickup` under the same name, so two places define one item. TownWorld is gaining a shared bag, so the incident should point at `TownWorld.TrashBag` instead. That probably also requires TownWorld to build its bag before this incident setup reads it, and that ordering needs a look.

Tests should cover three things. The Gary prefab should end up with exactly two pupils wired into the eye component. Running the setup twice should not add a second pair of eyes. And the Trash Spill's `BagPrefabs` should reference the same object as the yard's bag.